Gateways that connect to each other can end up keeping two connections, or none at all, when their HostIds differ only in letter case. The server-side check that refuses lower-sorting peers uses a different ordering from the client and wake-up filters. All three need to agree, so exactly one connection survives per pair.

In OnServerAcceptConnectionAsync, a connecting peer is refused when its HostId sorts below ours. That decision uses string.Compare with OrdinalIgnoreCase. The comment says the client filter and the wake-up filter use CompareOrdinal. The scheme depends on both sides reaching mirrored conclusions about who is the server and who is the client. With two orderings, a pair such as "Gw" and "gW" compares equal under the ignore-case rule but not under ordinal. Mixed-case ids can also sort differently, since ordinal puts uppercase before lowercase. Either way, one gateway may refuse while the other also declines to dial, or both may connect.

The simplest fix is to change this check to string.CompareOrdinal, so it matches the other two filters. The alternative is to make those filters case-insensitive, but that touches more code and makes equal-ignoring-case ids tie. I also need to reword the comment so it no longer describes a mismatch. A test should take two HostIds that differ in case, or whose order flips between the two comparisons. It should check that exactly one side accepts.